Opening a product archive always downloads the original, even when the user is offline or already has the archive file on disk. Before fetching, the user should be able to choose between downloading, picking a local archive file, or cancelling. When nobody asks, it should still download as it does today.

Today the method verifies the signed manifest against the runtime profile and then unconditionally calls DownloadOriginal. The result goes straight into session.OpenArchive. I'll keep verification first, so a mismatched or incompatible catalog still fails before anyone is asked anything. Then I'll consult an optional chooser. A null chooser falls back to download, which preserves current behaviour for callers that don't supply one. A SelectFile answer takes the archive from a selection callback instead of the network. Any other answer throws OperationCanceledException, so callers that already handle cancellation treat a user's cancel the same way as a cancelled token.

The chooseArchive and selectArchive members need to be added to ProductDelivery and wired in wherever it is constructed. I need to check whether selectArchive can be null when SelectFile is offered. Whichever way the archive is obtained, it is probably still checked against the signed manifest by OpenArchive. Tests should cover these cases:
- Without a chooser, DownloadOriginal runs.
- SelectFile never touches the download.
- Cancel throws OperationCanceledException and never opens the session.